The method that reads a mass-property XML node into density, mass, moments of inertia, mass centre and solid property type is hard to read and review. Its local variables carry meaningless numbered names, with gaps in the numbering, so it takes effort to confirm that each XML element ends up in the right field, especially among the six inertia terms. I want each local named after the element it holds, so the mapping is obvious at a glance. Behaviour, exception messages and the values produced must stay exactly as they are today.

Right now the method looks up a series of child elements under nodeMassProperty with SelectSingleNode: "Density", "Mass", "Ixx", "Iyy", "Izz", "Ixy", "Izx", "Iyz", "MassCenter" and "SolidPropertyType". Each result goes into a local named node2, node3, node5 through node12. The numbering skips node4 for no clear reason. For every element except SolidPropertyType, a null result throws an Exception whose text comes from Resource.GetText with a matching ID_MSG_XmlNodeOf...IsNull key. Otherwise the InnerText is copied into a string such as strDensityValue or strMomentOfInertiaValueZx.

The problem is readability, not behaviour. A reader checking that "Izx" feeds strMomentOfInertiaValueZx, and not Xz or Yz, has to pair node9 with the string literal five lines above. Nothing in the name helps. The inertia block is exactly where a transposition would slip through review, since six nearly identical stanzas differ only in two letters.

I'll rename each local after its element: nodeDensity, nodeMass, nodeIxx, nodeIyy, nodeIzz, nodeIxy, nodeIzx, nodeIyz, nodeMassCenter and nodeSolidPropertyType. Each stanza then reads as a consistent triple, with the element name, the local and the resource key all saying the same thing, so a mismatch stands out. I could also fold the repeated lookup-check-read pattern into a helper that takes the element name and the message key. That would be a larger change, though, and it would mix restructuring with renaming. Explicit stanzas keep each mapping visible, and the pure rename leaves the control flow untouched. A helper can come later.

The edge cases are the ones the method already has, and a rename doesn't change them. The order of lookups and throws stays the same, so the first missing element still decides which message appears. The SolidPropertyType lookup still has no null check before InnerText is read. strMassCenter.Substring(pos) still runs on the result of IndexOf("<") without checking for -1. Both are worth a separate look, but changing them here would turn a no-op refactor into a behavioural one, which defeats the point of a change that is easy to review. The outer string locals such as strDensityValue and strMassPropType keep their names, because they are used further down in the comparisons against MassPropertyInfo.

Nothing else should need to change. These are method locals, so no other file refers to them. I still need to check that none of the new names clashes with a field, parameter or later local in the same method. Something like nodeMass or nodeMassCenter could plausibly already exist in the rest of the method, and C# would reject a duplicate local in an enclosing scope. I'll also make sure every old name is replaced and none is left pointing at a different node.

For testing, the aim is to confirm nothing moved. A test should feed a mass-property node with distinct values for all six inertia components, plus density, mass and a mass centre containing "<". It should then check that each value reaches its matching field, with Izx in the Zx slot and Iyz in the Yz slot. It should also remove each required element in turn and check that the thrown message equals the text for that element's resource key. Those two checks pin the mapping that the rename is meant to make clearer.